The generated diagram script refers to several scene objects through short, meaningless field names: yn, aay and aav. Its comments use the same names, so a comment like "so yn is passed on either way" tells a reader nothing. The same problem appears across the related generated classes. Each of these references should carry the descriptive name of the scene variable it stands for: the fireplace interaction, the "enable walking" sequence and the go-to-game-over sequence. Names and comments should read consistently. Nothing about how the scripts behave at runtime should change.

Right now the fireplace branch passes yn into the flow node for point 356627af. After the shop sequence, the code plays aay behind a null guard and then checks whether the live Friend_Keith value is exactly 10. On the failure path, it sets GameOverScreen_DeathMesssageString to "WarehouseWatchWhatISay" and then plays aav, again behind a null guard. The logic is fine, but you can't tell what any of these fields refer to without tracing them back to the scene. The comments inherit the same problem, because they describe the flow in terms of yn and aav.

From how each one is used, the mapping is clear. yn is what gets handed to the fireplace interaction flow, so it becomes sceneVar_Fireplace_Interaction. aay is played right after the shop point to hand control back to the player, so it becomes sceneVar_General_Walking_Enable. aav follows the death message, so it becomes sceneVar_LakeHouse_LivingRoom_GoTo_GameOver. These follow the sceneVar_ convention already used for names like sceneVar_LakeHouse_LivingRoom_Saveload_FireDoused in the same class.

I'm renaming the fields themselves and rewriting the comments to match. The alternative would be to leave the short names in place and add a comment next to each use explaining what it means. That leaves two vocabularies that can drift apart, and every future reader still has to do the lookup. Wrapping the fields in descriptive properties has the same drawback. The related classes are getting the same treatment, for example yf to sceneVar_Bathroom_Interaction and yh to sceneVar_Worktable_Interaction, so consistency points toward plain renames.

The field declarations have to change along with every use, and I still need to check where they live. If these are serialized Unity fields, renaming them probably loses the references assigned in the scene unless the serialized names are kept or the scene data is migrated. That needs a look before I trust the rename. Behaviour has to stay exactly the same in the edge cases. The null checks must still log "Play Sequence: null sequence" and continue. The walking-enable play must still come before the Friend_Keith == 10 check, in both the sequence-present and sequence-missing branches. The death message must still be set before the game-over sequence plays, including when that sequence is missing. I also need to update every comment that mentions the old names, including the ones that reflow onto extra lines.

A test should pin down three things. First, point_356627af_..._In feeds the fireplace interaction object into its flow node. Second, when sceneVar_General_Walking_Enable is null, the chain still reaches point_8e3b8ee8 and logs instead of throwing. Third, the death message string is already set when sceneVar_LakeHouse_LivingRoom_GoTo_GameOver starts playing. Beyond that, the project has to compile with no remaining references to yn, aay or aav.